In the example app's main window, a failing menu command (a bad file, a velocity map problem, a failed save) ends in an unhandled exception instead of being recorded. Each command's failure should instead be logged the same way the app logs its other errors, under the user's Documents\MilaTia\DrumFix folder. "Save Audio As..." also offers WAV and AIFF types whatever file is open, even though saving keeps the file's own format. The dialog should offer only the open file's type. The hit count in the status bar is not kept reliably up to date and should be dropped.

Today `Menu_Click` does all the work itself. It reads the command from the clicked item's `Tag` and switches on it. Most commands need an open viewer and sit in a nested `Select Case` guarded by `If m_Viewer Is Nothing Then Exit Sub`. Nothing catches errors, so an exception from opening a file, reading a velocity map, detecting hits or writing a file goes straight up through the click handler. I want one place that catches every command's failure and hands it to the app's logger. So I'll move the body into a `DoMenuCommand(command As String)` method and keep `Menu_Click` as a thin wrapper. The wrapper pulls the tag, calls the method inside a Try, and passes any exception to `Logging.LogException` with `My.Application.Info.Title` and a folder built from `My.Computer.FileSystem.SpecialDirectories.MyDocuments` plus `\MilaTia\DrumFix`. That logger's signature and what it shows the user still need a look to confirm they fit this call. The early `Exit Sub` keeps working unchanged inside the new method.

I'd rather have one wrapper than a Try around each `Case`. The handler is the single entry point for all menu items, so the wrapper covers commands added later too. Passing the command string in also makes the dispatch easy to call on its own.

For "FileSave Audio As...", `AudioFile.Save` writes in the format of the object it is called on. The related test work saves files back in their own formats and checks that other programs' chunks survive byte for byte. The shared audio filter offers .wav, .aif and .aiff together, so a user could name a WAV file ".aif" and get a mislabelled file. I'll choose the filter per file instead. If the open file is a `WAVFile`, the filter is "WAV Files (*.wav)|*.wav". Any other type gets the AIFF pair. A comment will say why only one type is offered. The edge case is any future non-WAV, non-AIFF type, which would wrongly get the AIFF filter. I'll leave that as is, because WAV and AIFF are the only kinds the open filter accepts. The default name is still the open file's full name, so its extension already matches the filter.

The `m_HitsLabel` count is refreshed only when a file opens and after commands in the viewer branch. Hit edits made directly in the viewer probably never update it, so it can show a stale number. It also reads `m_Viewer.Hits` after every viewer command, outside anything that would catch a failure there. Rather than wire it to more events, I'll remove it: the field, its place in the status strip's `AddRange`, and both assignments. The status strip then holds just the status label and the progress bar.

This form is UI code, so the tests that matter are the library's. Saving a file again should give back its own format and keep foreign chunks. Replacing hits should work when two layers share one file. A velocity map with an empty layer should save and load. By hand I'd check three things. A forced failure in a command is logged and does not crash the app. Save As on a WAV file offers only .wav. Save As on an AIFF file offers .aif and .aiff.